When DOCUMENTSPATH in DradenorPlugin.ini is a relative folder, as the sample ini gives it, documents are not found when the program runs under Mono. The relative root should resolve from the working folder, so document files are located the same way an absolute root is.

The documents folder property takes Globals.DocumentsPath and returns an empty string when it is blank, which makes the existence check fail and shows the "not defined" message. Otherwise it returns the root combined with "Document", and the result stays relative if the root is relative. The document files are then joined onto this folder with a '\' separator. Mono maps '\' to '/' only in absolute paths, so with a relative root the built path points nowhere. Running Path.GetFullPath on the root before combining fixes this at one point, and it still leaves a blank root giving the empty string. The alternative is to change every place that joins with '\', which touches much more code.

The ini loader currently upper-cases DOCUMENTSPATH and the breakdown exe name. That breaks case-sensitive file systems, so it has to keep the case as written. Any comparisons against the path that assumed upper case probably need a look. A test should write DOCUMENTSPATH relative to the current directory and check that a document under Root/documents/Document is found.